The `GetKsAnswer` overrides still spell out `ParseParam.KsAnswerOfString` (and sometimes `FenlaFen.ParseParam.KsAnswerOfString`) in full. The naming is inconsistent across the OpenXML and Com parser classes and the signatures are noisy. These references should use the short type name like the rest of the code, with behaviour unchanged.

In this file the `GetKsAnswer` override declares its return type as `ParseParam.KsAnswerOfString` and builds its result the same way, even though the class is in the `FenlaFen.OpenXML` namespace. The sibling parsers do the same. Some use the fully qualified `FenlaFen.ParseParam.KsAnswerOfString`, and the SmartArt Com parser also writes `Utils.ScoringConst`. The only thing at stake is readability and consistency, so I am changing names only. No logic changes. The null/empty path check and the comment saying obj must be the file path stay exactly as they are.

The short name only resolves if each file imports `FenlaFen.ParseParam`. This file's using block sits outside these lines, so I still need to check it and add the import if it is missing. I also need to make sure no other imported namespace declares a `KsAnswerOfString`, because that would make the name ambiguous. The files in the Com and OpenXML projects need the same edit so they all match. There is no behaviour to test. A clean build across both projects is the check.